The character viewer throws skills (the normal attack, and dodges or ultimate techniques) without saying that the thrower is the local player, and without the facing angle. The skill constructors now expect these values, so the viewer has drifted from how skills are started in battle. Its previews may use the wrong orientation or skip logic meant only for the player's own character. The viewer should start skills with the same character and skill information a real battle passes, so previews match what players see in game.

Both skill-starting paths in the viewer build a Battle.Skill.SkillCharacter from the player's Controller, State, Status and IdentificationFriendOrFoe.FRIEND, and nothing else. They build a Battle.Skill.SkillInformation from SkillTrigger.INPUT alone, or from SkillTrigger.INPUT plus skillType. Those constructors probably take more arguments now: a flag for whether the character is the local one, and an angle. SkillInformation probably takes a skill type and the same kind of flag. The viewer runs only the local player, so true fits both flags. An `angle` value is already in scope at both call sites, so I pass it straight through rather than reading it back from the controller. That keeps it consistent with whatever the caller meant.

In the first path I name PlayerSkillType.NormalAttack explicitly, since that path sets up the normal attack through a ServiceUpdatable. The second path already receives skillType, so I only add the flag there. I still need to check that `angle` is the right value in both methods, and whether other callers of these constructors need the same arguments. The other edits in the project are mostly reference cleanups (namespaces, usings) and do not touch this logic. A test should start each path in the viewer and check that the skill sees the right angle, the local flag, and the right skill type (NormalAttack for the first path). It should also check that dodge and ultimate throws still cancel the cancellable skill first.